Uploads and differential updates write to whatever storage path arrives in the region hash. That path can point outside the service's storage directory, so files can land anywhere on disk. Both the upload and diff-update endpoints should refuse such requests with 4304 and write nothing. A `StorageRoot` setting (default `store`) should define the allowed directory. Lookups that hit an empty API reply should not crash.

Both the chunked upload handler and the diff-update handler decode `UploadData` from the regionHash. They check only that it is not null, then trust `UploadData.StoragePath` as the write target. I want one shared check on `PostedFileBase` that both handlers call right after the null check, and both should throw the existing 4304 code. The root comes from `PageHelper.GetConfigurationSettingsValue("StorageRoot", "store")`. I resolve it with `Path.GetFullPath` and append a directory separator. That way a sibling such as `store2` does not pass a plain prefix match. Next I combine the candidate with the root and resolve it as well, then compare prefixes. This handles relative paths containing `..`. An absolute path outside the root is also caught, because `Path.Combine` discards the root when the second part is rooted. I treat a null path as empty. The comparison is a plain `StartsWith`, so case differences in the path are not normalized. That probably deserves a look on case-insensitive file systems.

While I am in this file, I will fix `GetFileById` and the second-pass lookup. Both call `result.Dict.TryGetValue` without checking whether `Dict` is null, so an empty API reply throws. A null guard makes them fall through to their defaults instead. The test fixture needs `StorageRoot` pointed at its own store directory. A diff-update test should send a path under an "outside" folder and assert two things: the error code is 4304, and no file is created there.